The scripts that drive screen switching do not agree on what to call each screen. The home page checks Config.ScreenMode against one set of names, the back-key handler, menu and offline popup use a Mode set, and the quit page casts values from its own state enum. The same screen ends up with different names in different places, so it is hard to tell whether two scripts mean the same screen, and a mismatch can quietly leave a screen blank or send back navigation to the wrong place. Every script should use one shared set of screen-mode names.

Right now HomePage compares Config.ScreenMode and Config.PreviousMode against names like SCREEN_HOME, SCREEN_EXCHANGE, SCREEN_RATE_US, IAB_FAIL_OFFLINE, IAB_SELECT_ITEM and IAB_DISPLAY_GIFT. OnKeyDown, Menu and Offline test the same fields against Mode.HomePage, Mode.RedeemMall, Mode.Offline and so on, and QuitPage casts members of a local state enum to int. They all read and write one integer, so the app only works if these separate name sets happen to line up. Nothing in the code makes them line up, and the names give no hint which ones belong together.

I am moving every script onto one set of screen-mode constants on Config, which already owns ScreenMode and PreviousMode. I could keep the Mode enum and change HomePage and QuitPage to use it, but the fields are plain ints, so every comparison against an enum would need a cast, as QuitPage already does. OnKeyDown switches on Config.ScreenMode, and each case label must be a compile-time constant, so the shared names have to be const ints on Config and not static fields. In HomePage the mapping is: the home screen is HomePageMode, the offline-gift popup is OfflineGiftMode, exchange is ExChangeMode, and the rate dialog is RateMode. The billing-support button now goes to MenuMode. The branch that draws the home art as a static backdrop now checks QuitMode, so the home page shows behind the quit screen. That branch follows the same idea as the offline backdrop.

Some edge cases need care. The offline backdrop still needs both conditions, ScreenMode equal to OfflineGiftMode and PreviousMode equal to HomePageMode. The billing-support button still clears PreviousMode to 0. Offline now clears it to 0 as well, not Mode.None, so 0 has to stay free of any real screen. Otherwise a cleared origin would look like a real screen and the offline backdrop or the back-key rules could fire by mistake. QuitPage shows its corner banner on HomePageMode, RateMode and QuitMode, and its cancel button returns to HomePageMode. Those values must be the same ones HomePage checks, or the banner and the home menu will not show together. A comment in the rate-button handler still mentions SCREEN_RATE_US, so I will update it to match the new name.

Other scripts have to change along with this one. OnKeyDown, Offline, QuitPage and Menu all switch to the Config names, and any other script that reads ScreenMode has to switch too. After that the Mode enum, QuitPage's state enum and the old Config names should have no users left. I still need to search the project to confirm that before I remove them.

A test should pin down a few things. All the mode constants must have distinct values, and none of them may be 0. Going from home to exchange must set PreviousMode to HomePageMode, and pressing back from exchange must return to HomePageMode. The rate button must move to RateMode. An offline popup opened from home must draw the home backdrop and then return home when dismissed. Entering QuitMode must draw the home art behind the quit page, and cancelling must bring back the working home menu.